In the invite-contacts screen, once I search for a phone contact and pick it, then search again, another phone contact can show up looking chosen. It has a check mark and no avatar, even though I never selected it. Rows for unchosen phone contacts should always show their normal avatar and no check mark, so users aren't misled about who they are inviting.

The adapter binds a native contact row by resetting its status message selection and calling SetAvatar(contact). It never undoes the chosen-state look on that row. When a row is chosen, its avatar is hidden and the check image (imgItemAvatar) gets a bitmap. RecyclerView reuses that holder for a different contact after a new search, and the hidden avatar and check mark carry over. The divider comment near there already warns that recycled holders keep old state, so this is the same kind of leak. I add a branch that fires when the contact's Id is not in contactIds. It sets ContactAvatar back to Visible and clears imgItemAvatar's bitmap. I keep the branch to unchosen contacts so the chosen path is left alone, though that path probably needs a look to be sure it still sets the check mark itself.

The test writes two phone contacts, "Bobby Reed" and "Cara D", to contacts.json. It opens the invite screen and searches "Bobby", taps him, and waits until he shows as selected. Then it searches "Cara D". It asserts that the row shows imgAvatar with an image and an empty imgItemAvatar.